The CORS and preflight tests build their own HttpWebRequest by hand. They duplicate what the server fixture already knows about reaching CSPServer on its port, and they handle error statuses by catching WebException. The fixture's request helper returns only a status and body, so tests cannot check response headers through it. I want one shared way to send requests that exposes headers and status, so the tests stay short and consistent.

Today the fixture's Send returns a (Status, Body) tuple. It reads and disposes the response in a private Read helper. When a WebException carries no response, it returns (0, null), and the startup loop polls on that until the status is 200. Because headers are thrown away, the two CORS tests skip Send and call WebRequest directly. The origin test also has to pull the 400 response out of a thrown WebException. I will make Send return the HttpWebResponse itself, with origin defaulting to null. It still turns a WebException that carries a response into that response, so callers see any status without a try/catch. The connection-failure case then just propagates as a WebException. The startup loop catches it, keeps the same 120-iteration and HasExited guard, and closes the response once one arrives.

Since callers now own the response, each one has to dispose it. The tests wrap it in using, and Post reads the body with a StreamReader inside using blocks before parsing JSON, keeping the empty-body-as-null rule. Read goes away, and System.IO and System.Net are no longer needed in the test file. The tests should still pin down the preflight Allow-Headers and Allow-Methods values, and that an allowed origin gets its Access-Control-Allow-Origin header on a 400 reply.